The constructor of the ParametrosGeraisTestes fixture routes part of its setup through a separate non-inlined helper. This only works around how Mono initialises Genericos. The setup should read plainly in the constructor, in order, and still find its folders under the HOME that Ambiente sets.

Right now the constructor calls Ambiente.Conecta() and then a private static Prepara() marked NoInlining. Prepara opens the log if Genericos.log is null, then calls TmdfeParam.excluiRegistro(Cnpj) and the rest of the setup. The comment says the split exists because Mono initialises Genericos, including its folders taken from HOME, when it compiles a method that uses it. Keeping that reference out of the constructor was meant to delay this until Ambiente had set HOME.

I want to fold that body back into the constructor right after Ambiente.Conecta() and drop the now unused System.Runtime.CompilerServices import. The risk is exactly the one the comment describes. If Genericos relies on beforefieldinit-style eager initialisation, the JIT could run it before Conecta. So I still need to look at how Genericos sets up its folders and make sure that happens on first real access, not when the method is compiled. The test that matters runs this fixture under Mono from a clean state. It should show that the log and folders end up under the HOME set by Ambiente and that the setup still completes.